The Gematria schemes have no per-letter value or sign to draw with, so code such as GemValue has nothing to look up. Each letter of the alefbet needs its standard value and its sign, with the values matching what Gematria itself counts so diagrams and calculations agree.

GemIndex maps a character to its position in GemAlefbet after GemPlain normalises it, and GemValue builds on that index. Nothing in the Schemes class yet supplies a value or a sign per position. I read the values from Systems.Gematria.Std instead of copying numbers into the drawing code. A second copy could drift from the calculator, and the other scheme files take the same approach for Karma, LoShu, AnkaJyotish and Chaldean. The signs are pure presentation, so they stay as a local array of 22 glyphs. A mother gets its element, a double the planet that GemThreeKinds pairs it with, and a simple its zodiac sign.

Both tables must follow GemAlefbet's order exactly, because they are indexed by GemIndex. A character GemAlefbet lacks gives an index of -1, and callers probably still need a check for that before indexing. A test should assert that GemValues equals Systems.Gematria.Std. It should also check that GemSigns has as many entries as GemAlefbet, and that alef, mem and shin carry the air, water and fire signs.